Outlook items flagged for the CRM that the sync creates there are never linked to the new activity. On the next run the activity looks deleted in Outlook and the item looks deleted in the CRM, and new tasks are created again on every timer run. Recurring items are skipped, but their linked CRM activities are treated as deleted. Changes made in the same minute as the last sync are judged wrongly. With AutoSyncCiselniky off, company names written into Outlook text fields come out empty. Each run should leave Outlook and the CRM consistent.

The core bug is in the NEW_OUTLOOK branch of the appointment and task apply loops. For events, phone calls and meetings, the create result lands in a local (rrEvent, rrPhone, rrMeeting) and is never read. The task branch does the same with rrTask. So the Outlook item keeps whatever CalsafenId it had, or the old one if it is a linked copy. The list entry also stays unlinked. On the next sync the fresh CRM activity has no matching Outlook item and reads as deleted in Outlook. The item points at an id the CRM does not send back, so it reads as deleted in the CRM. For tasks, the entry stays in the list with its old id, and the timer recreates the task on every run.

My fix is to keep one result per create. When the status is Created, I deserialize the new id and write it into syncel.calsafen_id. I set calsafen_status to "SCHEDULED" and calsafen_rowInfocreatedAt to the current minute, so the entry stands in for the activity until the CRM returns it. I also set the item's CalsafenId user property and save the item, the same way the forms link theirs. I prefer this to a rule that ignores unmatched ids, because that would hide real deletions. For the appointment types I reuse the event insert response shape for all three. I still need to confirm that phone call and meeting creates return data.id the same way. I also need to check two assumptions: that GetAppointmentById and GetTaskByEntryId find the item, and that Find("CalsafenId") is never null for a NEW_OUTLOOK item. Both are probably true, because such items carry the Calsafen properties. A failed create stays unlinked, as before, and the comment on lastSyncFinished needs updating: the create result now only supplies the id.

Recurring appointments and tasks are skipped with continue, but their linked CRM activity stays in cllods. Reconciliation then sees no Outlook counterpart and marks it deleted in Outlook. Before continuing, I read the recurring item's CalsafenId and remove the matching entries from cllods, so the CRM side is left alone too.

LastSyncTime is stored as DateTime.Now with seconds, but the CRM's stamps and query dates only carry minutes. A record stamped later in the same minute as the sync compares as older than the threshold and is missed. An activity ending in the window's first minute falls outside the query and looks deleted in Outlook. I truncate the value to the minute by formatting and parsing "yyyy-MM-dd HH:mm", which matches the format used elsewhere in this file.

In UpdateTextFieldsInOutlook, CheckCalsafenObjects can leave CalsafenFirmaSeznam empty when AutoSyncCiselniky is off, so every company name resolves to empty. I add a fallback: if the list is still empty, I call GetCalsafenFirmaCollection, and a failure there aborts like the existing check so nothing in Outlook is touched.

Tests should pin these behaviours down. An Outlook appointment and task carrying a stale CalsafenId should each be created exactly once across a manual sync and two timer syncs, end up SCHEDULED, and carry the new id on the item. A recurring item's CRM activity should stay SCHEDULED after a sync. A change made in the same minute as the stored LastSyncTime should still be picked up. Text fields should get real company names with AutoSyncCiselniky off.